When the database-generation step of server configuration cannot create the new database, for example because the supplied login lacks permission to create databases, the endpoint still answers with success and hands back an encrypted connection string. The setup wizard then moves on as if everything worked. The response should report the failure with Success set to false and the underlying error message, such as PostgreSQL's "permission denied", so the user can fix the credentials. Two smaller problems should also go: the SQL script files are read without being closed, and finishing setup without admin details crashes.

Both the SQL Server and PostgreSQL branches of database generation call CreateDabase on the helper and keep only its Status. When Status is true they build a new connection string, run the tables script and generate system settings. When it is false nothing else happens inside the if: control falls through to the shared tail, which builds an anonymous object with Success = true and the encrypted connection string. So a refused CREATE DATABASE is logged as "Is database created?False" and then reported to the client as success. The earlier existence check already returns Success = false with an Error string, so the client should already know how to handle that shape.

My fix is to keep the whole result from CreateDabase rather than only its Status. In each branch I add an else that returns Json with Data holding Success = false and Error set to the exception message from that result. I use null-conditional access on both the result and its Exception, because a helper could report failure without setting an exception; the Exception property on the result type still needs a look to confirm it is filled in on the failure path. A null Error is still better than a false success. Another option is to throw and let the outer catch deal with it, but I don't want to depend on how that catch shapes its response, and matching the "already exists" response keeps the client contract the same for every failure.

While I'm here, each place that reads a tables script calls FileInfo.OpenText().ReadToEnd() and never disposes the StreamReader. That leaves the file handle open until finalization, which can lock the script files on Windows across repeated setup attempts. There are four such reads: the intermediate SQL and PostgreSQL scripts in generation, and the MSSQL and PostgreSQL scripts in the later table-creation path. I'll replace each with File.ReadAllText on the FileInfo's FullName. I write it as System.IO.File because inside a controller, File resolves to the Controller.File helper method. Trimming the trailing whitespace stays as it is.

The setup-completion action deserializes globalAdminDetails unconditionally and then reads adminDetails.Email. If the parameter is null, deserialization or the Email access throws before the redirect to the register page. I'll deserialize only when the value is non-null, and set the auth cookie and TempData["userEmail"] only when there is an admin. The register redirect and the log line still run either way, so the flow finishes and the user just isn't signed in automatically.

Edge cases: if CreateDabase fails partway and leaves a database behind, this change doesn't clean it up. That's unchanged behaviour and outside this fix. The success path is untouched: the same connection string regeneration, table creation, settings generation and encrypted response. The table-creation failure branch inside the if keeps its own handling.

For the test, I'll extend the existing generate-database test that checks "Database name already exists.". I'll create a PostgreSQL login role with no CREATEDB right, dropping it first if it already exists so reruns are clean. Then I post a generation request with that role's credentials and a fresh database name (ServerType 1, probably PostgreSQL here) and assert that Data.Success is false and Data.Error contains "permission denied". Before the fix this request comes back as success, so the test pins down the actual regression.